Snapping behaves inconsistently. With projection off, the edge search returns the last matching edge instead of the first, so results differ from the projected mode. The snap-and-project routine also throws away the projected target point and works from a different snap-info object than the one passed in. Callers should get the first edge and the target point actually moved onto the reference plane.

In the edge loop, a converted edge ends the loop only inside the doProjectToRefPlane branch. Without projection, iteration continues and later edges overwrite edgeData, so the last snap wins. That contradicts the projected path and the comment describing it. I'll break whenever edgeData is non-null, after the projection branch. The projection branch keeps its own behaviour, including returning the unprojected edge when GetEdgeOnPlane fails. I'll also reword the comment so both modes say the first converted edge wins.

The wrapper around CursorSnap is worse. It saves a copy of paraCurrentPoint and calls UpdateTargetPointOnRefPlane with the field snapInfo rather than paraSnapInfo. It then copies the current point back over paraTargetPoint, so the projection is discarded entirely. Vector3 appears to be a reference type with CopyValuesFrom. So I'll keep a reference to the caller's target object and pass paraSnapInfo. Afterwards I'll copy the possibly reassigned local back into that original object, so the caller sees the result even if the ref argument gets rebound. If the update mutates in place, this is a self-copy, which probably needs a quick check. Tests should pin down three things: the caller's target ends up on the reference plane, the passed snap info is used, and the first edge is returned without projection.